Login with the SHA-512 salted challenge fails for passwords that contain non-ASCII characters such as "päss". Only part of the password's UTF-8 bytes end up in the hash. The whole UTF-8 encoding of the (possibly shortened) password should be hashed so these users can log in.

Today plen is the password length in characters, capped at buflen - 1. The code encodes InPasswd.Substring(0, plen) as UTF-8 and then passes plen as the byte count to TransformFinalBlock. Once a character needs two or more bytes, the encoding is longer than plen, so the trailing bytes are dropped and the hash no longer matches what the server expects. The cut to 63 characters is intended and stays as it is. The bug is only that a character count is being used as a byte count. I'll keep the encoded bytes in a local and hash pbytes.Length bytes. I won't recompute plen in bytes and cut there, because that could split a multi-byte sequence and would change the documented character cut. I'll also fix the comment that describes the old behaviour.

A test should attach with "p\u00e4ss" under the SHA-512 flag. It should check that the first 64 bytes of the answer equal the two-layer SHA-512 over salt1, the full UTF-8 bytes of the password, and salt2. The existing long-password case already covers the cut.